Today the replication service starts only its message handler and the GARVAREN push. It never runs the scheduled tasks stored in cron_tache, and it never processes the jobs waiting in rep_queued_work. It also does not obtain its licence when it starts.

The service should fetch its licence at startup. It should also run due scheduled tasks and queued jobs in the background, and stop them cleanly with the rest of the service. This matters because periodic and deferred work otherwise never happens on a server.

ReplicationDaemon builds a SqlPool and a UMessageHandler in its constructor. On start it releases stale locks, starts the message handler, then creates and starts garvarenPushToServer. On stop it tears down Garvaren and the message handler and clears the Npgsql pools. Nothing on the daemon polls cron_tache or rep_queued_work, and it holds no licence object. Tasks that look at the licence or the TLR, isolated and school-cash modes therefore have nothing to ask.

I'm giving the daemon two readonly members, a CronTabHandler and a RepWorkQueue. Each takes the daemon and owns its own thread, cancel event and ProgressTraitment. They are built in the constructor, so callers can reach them, for example to enqueue a job before start. They are started right after the message handler and stopped right after it. CronTabHandler.Start resets its event and traitment, so a stop followed by a start should work. I also add a Licence property. The constructor gives it an initial value, and on start I replace it with Licence.Demande(Config, Log) before anything that might consult it runs. IsTLR, IsIsolated and ModeEcoleCaisse are thin getters over Config, so tasks don't have to dig into the configuration themselves.

On shutdown the two workers stop after the message handler and before ClearAllPools, since they may still be using connections. CronTabHandler.Stop cancels its traitment and joins its thread. How RepWorkQueue.Stop handles jobs already running still needs a look. Tests should check that a due task runs, that its error, message and log are stored with it, and that its next run moves forward by the period. They should also check that queued jobs run at their date and respect the per-type limit.